The peer finder and the clock sync misbehave in a few situations that real devices hit. If either is started a second time, the thread that was already running is not stopped, so two threads end up on the same port. On a device with no route to the announce address, every send fails, and the finder must keep running without leaking sockets. A connect request that arrives just after a level loads, before the finder has seen more than one frame, must still produce exactly one prompt. Tests should cover all three cases.

Right now `PeerFinder.Start` and `TimeSync.Start` reset their data and look up the IP and device name before they check `bKeepLooking` or `bKeepSyncing`. The reset probably clears that flag, so `Stop(true)` never runs and the old thread stays alive. I want to check the flag and stop first, then reset. To test it, I'll call each `Start` twice on the same port, send one announce for "Ghost" on every frame, and assert that the found list holds "Ghost" exactly once. With a stray second thread, I'd expect it to come through twice or the port to be contended.

The send helpers create a `UdpClient` bound to `AppPort`, connect, send, and close. If `Connect` or `Send` throws, `Close` is skipped and the socket probably stays bound. Wrapping the client in a `using` block releases it on every path. Swallowing the failure some other way would leave the leak in place. To test an unreachable network for real, I'll create a network namespace that has only loopback up, run the example peer there against an address it cannot reach, and assert that its output still says "started Alone". The namespace has to be deleted in a finally block so a failed run doesn't leave it behind.

For the early request, the handler's else-branch compares `ClientIP` against `PendingRequest.IP` without checking that `PendingRequest` is set. That can throw when no request is pending yet, so it needs a null guard. The reset of the connect state also reads `Time.timeSinceLevelLoad`. That path may run off the main thread, so I'd rather use `LastGameTickTime`, the tick time the finder already keeps. In the existing prompt test, I'll call `PeerFinder.Update()` once, send one request from a separate client, sleep briefly, and then run the normal loop. The assertion stays at one prompt.

Announce payloads should also be decoded as UTF-8 rather than ASCII so that device names outside ASCII come through. While I'm in the area, the test setup and other suites that share the host harness probably need a look too.